The partial class MappingMapToExcel_file_4 and its nested sequence and filter classes refer to their runtime support types through the namespace Dalnezo: the TraceProvider base class, the Mapforce node and enumerator types, MFEnumerator.Dispose and the Functions helpers. The support library the project works with probably lives under Altova instead, so these references do not resolve and the mapping cannot be built or run. Every part of the class should bind to the Altova namespaces, and the mapping's output and enumerator clean-up should stay exactly as they are today.

This file holds part of MappingMapToExcel_file_4. It declares a long run of nested classes such as seq2205_seq_ through seq2214_seq_, each with a private Enumerator that implements IMFEnumerator. Every one of them names its support types with the Dalnezo prefix. That covers the base class Dalnezo.TraceProvider, the three IMFNode fields and constructor parameters, the enumerator interface, and the calls to Dalnezo.Mapforce.MFEnumerator.Dispose in the filter enumerators. The file header also has using directives for Dalnezo and Dalnezo.Mapforce, plus an alias that binds Functions to Dalnezo.Functions.

The failure comes from the namespace name, not from the logic. The support library the project builds against is probably under Altova, so every Dalnezo reference fails to resolve. The fix is to point each of these names at Altova.

I could try a shortcut, such as a per-file alias that maps Dalnezo onto Altova. I am rejecting it for three reasons. Aliases apply only to the file that declares them. One of the other partial files uses fully qualified global::Dalnezo forms, which an alias cannot reach. And it would leave a misleading name in place. So I will change the using directives, the Functions alias, the base class, and each fully qualified type and Dispose call to Altova. The target types keep the same names and members, so no call site changes shape.

The class is split across several files, and that is the main thing I have to watch. The other parts also declare MappingMapToExcel_file_4 with a TraceProvider base class. They contain partial Enumerator classes, such as those of seq2822_filter, seq725_seq_ and seq3200_seq_, and the last Enumerator in this file is itself declared partial. C# rejects partial declarations whose base types disagree. So every file that contributes to this class has to move to Altova together, including the global::-qualified forms and the expressions built from Core and CoreTypes. A file left on Dalnezo would still break the build. I still need to search the whole project for any remaining Dalnezo text.

The MoveNext and Dispose bodies must not change beyond the type prefix. In the filter enumerators, state 3 calls MFEnumerator.Dispose on var2_filter_elements_qname and then sets it to null. Dispose does the same so that abandoned iterations also release the inner enumerator. Because the field is nulled each time, a later Dispose call finds null and does not release the enumerator again. I will keep the comments that explain this, and I will keep the state numbers and the pos counting as they are. The rename must not break this order of calls.

A full build is the first check, and it should produce no unresolved-namespace or partial-base-type errors. After that, I would run the mapping on a sample input and compare the Excel output with a known-good result. That would show that FilterElements, First, Exists and the numeric conversion chains still bind to the same helpers. A focused test should also stop enumeration of one of the filter sequences before it finishes and then call Dispose. It should check that the inner enumerator is released once and that a second Dispose does nothing.